When the only free locations in a zone's first row are marked as inside rather than outside, GetFlatLocation should still suggest the first location (010101), and only that one, for putaway types 1 and 4. Today this case is not covered, so it can silently regress.

The existing flat-location test checks that, for putaway types 1 and 4, GetFlatLocation returns exactly "010101" for owner OWN-D, SKU-D and warehouse W-D. Every location in that test keeps its default InsideOrOutside value. The selection logic probably prefers outside locations. If so, a row made up only of inside locations may fall through to no suggestion, or to duplicate codes when the inside and outside candidates are merged.

I am extending the same test rather than writing a new one, because the zone and its locations already exist. I mark every row-1 location in the zone as inside, using EditLocation to set InsideOrOutside to 1. Then I call GetFlatLocation again for both putaway types. Using Single() checks two things at once: that there is one result, not a duplicate, and that it is still "010101". The service may need a change so that its inside fallback yields the first location once.